This button component no longer builds against the updated engine. It still uses the old platform enum member for Mac and still imports the Flash events namespace, and both probably changed or went away in the engine update. I want it to compile again while keeping its behaviour: the hover enlarge and restore effect should still run only on macOS, and touch platforms should still skip it. Until this is fixed, the UI assembly cannot be built.

The component gates its hover effect on the platform three times. OnOver returns early unless PlatformInfo.CurrentPlatform is the Mac value. OnOut has the same early return. The release handler calls OnOut itself, but only on Mac, so the enlarged state gets undone. The engine's PlatformType values seem to have been renamed. Related screens and tutorials are also moving from WindowsPC to Win32 and from WindowsStore, WinStore and UWA to UWP, so the Mac member probably becomes macOS. The `using Ixtarex.Engine.UI.Flash.Events` import is being dropped in those files as well. Here it looks unused, because the handlers take TouchEventArgs, which probably resolves from another imported namespace. That still needs a look.

I'll switch the three comparisons to the new macOS member in place and keep their direction exactly as it is: not-equal in OnOver and OnOut, equal in the release path. Flipping any of them would enable hover on touch devices or leave buttons stuck enlarged. I won't restructure the shared pressed/hover slot logic or pull the check into a helper. The aim is a rename with no change in behaviour, though the other files get more than renames.

Other code in the project probably still refers to the old enum names or to the events namespace, so the whole solution needs a build to catch them. A test should check two things. On macOS, hovering enlarges the button and moving out or releasing restores it. On any other platform, OnOver and OnOut leave the button untouched.